Applying the migration fails on a database that already has rows in VariacionesConceptoSalarialTrabajador. The new Bonus_Id column fills those rows with a default that matches no Bonus, so the foreign key cannot be created. Existing data should migrate cleanly and keep every row.

Right now the Up step adds Bonus_Id to dbo.VariacionesConceptoSalarialTrabajador as a non-nullable int. Every existing row gets the int default, and the AddForeignKey to dbo.Bonus(Id) two lines later then needs that value to be an existing Bonus Id. In practice this breaks on any populated table. Adding the column as nullable means existing rows get NULL, which the foreign key accepts, and the index creation stays as it is. I prefer this to seeding a placeholder Bonus or supplying a defaultValue, because both would invent a relationship the old data never had.

The other migration code that re-adds Sueldoes.Bonus_Id and Bonus.VariacionAsociada_Id has the same flaw, so those columns become nullable too and their comment is updated to say so. I still need to check that the entity mapping treats Bonus as optional, probably as an int? key or an optional navigation. Otherwise the model would disagree with the schema and the next scaffold would try to make the column required again. A test should run the migration up and then down against tables that already hold rows, and check that no foreign key error occurs and that the migrated rows hold NULL.